Classes in the repository access layer fetch their tracer through mismatched types: some expect an `EmsMethodTracer`, others go through a `Common.MethodTracer`. These callers should all obtain the local `MethodTracer` directly and call `TraceMethod()` on it. Trace output must still name the real calling method.

Right now `MethodTracer` is a static class holding a static `MethodTracerBase` named `RATracer`, and `GetMethodTracer()` hands back that base object. Callers such as the `Refresh` and `FromXml` overrides store the result in an `EmsMethodTracer` variable. `TextLinker` and `Thumbnail` reach it through `Common.MethodTracer`. I want them all to use one local type. So I make `MethodTracer` a partial, instantiable class and have `GetMethodTracer()` return a `MethodTracer` instance. Callers can then write `MethodTracer methodTracer = MethodTracer.GetMethodTracer()` or chain `.TraceMethod()` directly. The instance it returns still needs a look: it has to be defined and initialised somewhere, probably in another partial part of the class, and I need to check how it relates to `RATracer`.

Once calls pass through `MethodTracer`, its own frames appear on the stack. `IsTracerClassMethod` currently skips only `MethodTracerBase` and `EndOfCallTracer`. I extend it to skip `MethodTracer` as well, otherwise the log would name the wrapper instead of the caller. A test should check that tracing from a method such as the `Thumbnail` constructors records that method, not any tracer frame.